When passing a sales order to a delivery note, orders whose client delegation or salesperson is missing never show up in the search. They should be listed too, so that any valid order can still be converted and none silently disappear.

The order query builds its joins through RD.AddRelation. Almacenes, Delegaciones, Vendedores, FPagos and LineasPedCli are all joined with RelationType.Inner. An order with no Delegacion, or with no Vendedor, or whose value matches no row in Delegaciones on the Cliente/ID pair or in Vendedores, therefore drops out of the result entirely. Those two fields are probably optional on an order, so excluding such orders is wrong. I'll switch only the "D" and "V" relations to RelationType.LeftJoin. Almacen, FPago and the order lines stay Inner: those look mandatory, and an order without lines has nothing to pass anyway.

With left joins, the selected columns from D and V can come back null. Any code that reads delegation or salesperson names still needs a check that it handles DBNull. A test should create an order with no delegation and no salesperson and confirm it appears in the search. It should also confirm that an order without lines still does not appear.